The risk list form is out of step with the shared Spirola components. It still uses the old paging controls on the participants grid: navigation buttons, a go-to-page box and a max-items spinner. It reads the start mode from a settings source that probably no longer holds it. It also saves to Access with an insert option that likely no longer exists under that name. The participants pager should show previous/next paging, a page picker and the total record count. Saving must still replace existing table contents. The PlansQuestsOnly restriction must keep working.

Today, when the form sets up pagedGridViewWrapper_ParticipantsInRiskList, it asks for NavigationButtonsBox, GotoPageTextBox and MaxItemsToShowNumericUpDown. The plans/quests opener reads StartMode from SPIROLA_Lib.Settings.Settings. The Access export passes HelperDBFunctions.InsertRecordsOptions.DeleteAllDbRecordsAndInsertAllRecords. All three look like references to a library surface that has moved on. I'd expect at least some of them to no longer resolve, and the settings read may be going to the wrong place. I still need to confirm each one against the current library before touching it.

For the pager I'm choosing a different set of controls, and it is more than a rename: GoToPrevNextPage, PagesCombobox and TotalNumOfRecordsText. Users lose the max-items spinner, so the page size stays at the 100 passed to Init and can't be changed from the grid. They gain a visible record count. I'm leaving the other Init arguments and the found-records delegate alone. I could keep a page-size control if the enum still offers one, but the grid is meant to be simple, and a fixed 100 is already set here.

For the start mode, I'll read StartMode from CYLADOR.SpirolaSettings.Settings. The comparison stays against SPIROLA_Lib.Settings.SpirolaStartMode.PlansQuestsOnly, so the enum type itself probably hasn't moved. That is worth checking, because if the two settings sources disagree, the restriction to the current participant silently stops applying. The OR with allowSelectingOnlyCurrParticipant stays as it is.

For the export, the comment says existing records in both tables are deleted and replaced. InsertRecordsWithDeletingCurrRecords is the option I take to carry that meaning, and I should check its implementation rather than trust the name. The success message still shows only on a true result.

Tests should check three things. The grid renders exactly the three chosen controls and pages at 100. In PlansQuestsOnly mode, AllowSelectOnlyCurrParticipant ends up true even when the caller passes false. Saving twice to the same Access file leaves one copy of the records, not duplicates.